Reading dates from DTP segments is broken. For a segment like DTP*307*RD8*20261101-20261231, the date lookup reads the format qualifier (RD8) instead of the date value, so it throws rather than returning dates. Single dates (D8) and ranges (RD8) should both come back correctly, and the general X12 parser needs a test so this kind of mistake is caught.

In Segment.GetDTP, elements are indexed from zero after the tag: Get(0) is the date qualifier, which the code stores as rootName. The code then splits Get(1) on "-", but Get(1) is the format code, D8 or RD8. "RD8" contains no dash, so the split returns that one string, and DateTime.ParseExact with "yyyyMMdd" throws. Every real DTP segment therefore fails. The fix is to read Get(2), where the date or date range actually is. I could branch on the format code and split only for RD8, but the plain split on "-" already returns one date for D8 and two for RD8, so changing the index is enough. The doc comment says "second element" and needs to say "third". Non-DTP segments keep returning null, and malformed dates keep throwing, as the comment promises.

The test should run the whole X12Parser rather than GetDTP alone, because nothing currently covers it end to end. Using the shared Isa header, it should check GSDate, element access on ISA and GS, and that transactions are split into 835 and 271 with the right segment tags. The input should include a stray NTE between SE and ST and a newline, so the test pins down that neither ends up in any transaction's segments. It should also check GetFloat on "12.345" against 12.35f, an RD8 range giving two dates, a D8 giving one date, and null for the ST segment.